The appearances page no longer builds because the signatures it calls have moved on. Both the clustered content helper constructor and the permission data-control loader now need one more boolean argument. The page should compile again and keep behaving as it does now.

Today the appearances page builds its helper as a ClusteredContentHelper that wraps an AppearancesContentHelper, passing only the page, ViewState and the inner helper. When the grid selection changes, it passes the first selected row's permission, cast to ePBXAppGroupPermission, to PermissionsDEC.Load_PBXAppearancePermissions_DataControls. Both call sites match the old signatures, so they have to gain the new trailing boolean. Other pages that build a ClusteredContentHelper (voice services, PBXs, turret layout) are getting the same false, so I'll do the same here to stay consistent.

I'm passing false on the assumption that it keeps the current behaviour. That assumption still needs checking against what the flag means in each callee. AppearanceID casts back to the inner helper, so the wrapping order has to stay exactly as it is. A test should confirm that AppearanceID still resolves through the wrapped helper and that selecting a row still loads the group permission controls.